In the grid's context menu, the extra Oder1 and Oder2 items do nothing when clicked, even when they are shown and enabled. Clicking them should raise the `_Oder1` and `_Oder2` events, the way the other menu items raise theirs. That lets host forms react to these commands.

In the designer setup, `cmOder1` and `cmOder2` get their size, text and `Visible = false`, but no Click handler, unlike the other context menu items. So even with `_ButtonOder1Show`/`_ButtonOder1Enabled` and the Oder2 counterparts set, a click goes nowhere. The simplest fix is to hook both items to the existing `cmItems_Click` handler. I assume that handler already dispatches by item to the matching buttons and events, but I still need to check that it routes the cmOder items to `_Oder1` and `_Oder2`. I'd rather do that than add separate per-item handlers that would duplicate the dispatch.

The test builds a master-detail `FejTetel` in a shown form and turns on show and enable for both extras. It binds the header and calls `PerformClick` on `cmOder1` and then `cmOder2` from `GetGridHeader.ContextMenuStrip.Items`. It then asserts that the recorded string is exactly "12", which pins down both that each event fires once and that they fire in that order.